The UI code checks player items by bare numeric ids: 50 for player experience, plus others elsewhere. This is easy to mistype and hard to read. These checks should refer to shared named item ids so that every panel agrees on which item is meant.

Right now PlayerExpSlider reads the player's experience with GetItemAmount(50). In MainPlayer_OnItemCountUpdate it also returns early unless id equals 50. Other UI classes hard-code the same 50, as well as 53, 1, 2, 100 and the 2000 fragment offset. Nothing ties these literals together, so a typo or a changed id would break one panel quietly. I am replacing the literal with a shared constant, Const.PlayerExpItemId, so the slider, the end-of-game UI and the character panel all read one definition. A local private const in this class would not give that sharing.

The value has to stay 50, so behaviour does not change. The initial read and the event filter must both use the same constant, or the bar would animate from the wrong item. The other files change in the same way with their own constants. A test should confirm that the bar still reacts only to experience item updates and ignores other ids.